Across the view models, every validation failure repeats the same two steps: show a localized message, then return a failure or focus code. The pattern is copied dozens of times and is easy to get subtly wrong. Failing validation should be a single consistent one-step call everywhere.

Today each guard in this order-display view model (the account-creation path checking Password, the favourite path checking FavoriteName) calls ShowMessage(GetText(key)) and then returns CommandFailed. Checkout, feedback, vendor, user and payment view models repeat the same pairing, with different return values: CommandFailed, ErrorCode values, int focus options, FocusControl_ constants, and even a Task.FromResult wrapper. I want one base-class helper, Fail(key, result), that shows the localized text and hands back whatever result the caller passes. It has to be generic over the return type rather than tied to CommandFailed, because the focus-code callers return ints or enums. For the synchronous card validator, wrapping the call in Task.FromResult keeps that signature.

I'll convert every such site in the same sweep, including the ones in other view models, so the old two-line form doesn't linger. Behaviour must stay the same: the same resource key is shown, and the same value is returned. A test should check both for one or two guards, for example an empty Password giving CommandFailed plus the PasswordRequired message. It should also check that no message appears when validation passes.